Comments in this scheduler enum cite the callers of its kinds and aliases by bare three-digit numbers (004, 015, 028, 032, 045). Nobody reading the file can tell which projects these are. The comments should name the calling assemblies so the references can be followed.

In this enum, two comments explain where entries come from. One covers the block of kinds (Background, VisibleOperation, StartNow and the rest) that callers of this version name. The other covers the aliases SystemConfiguration, Transfer and FileTransfer, which are callers' names for existing kinds. Both cite those callers only as numbers. The numbers mean nothing inside the code, so a reader cannot look up who depends on an entry before renaming or dropping it. The fix is to swap each number for its assembly name: 004 is CalneVio.SoftwareUpdates, 015 is CalneVio, 028 is CalneVio.BackupRestore, 032 is CalneVio.DataSync.Organizer and 045 is CalneVio.Services.DeviceManager.

The enum values and aliases themselves stay as they are, so behaviour does not change and there is nothing for a test to pin down. The same numeric style appears in the configuration-level aliases, the device event names, the InternalsVisibleTo notes, the wizard-context interfaces and the test summaries. Those need the same mapping applied consistently, so that a given number resolves to the same assembly everywhere.